On the list-entry screen, picking the first storage location (T1) from the drop-down does not filter the list. All rows stay visible, as if nothing were selected. Choosing the first entry should filter exactly as choosing any other entry does.

After binding, the load code clears cbTarhely and cbRaktar by setting Text to an empty string. The aim is that FeltetelKiolvas reads them as "%" until the user picks a value. Clearing Text probably leaves the underlying selection on index 0. Picking the first entry then sets SelectedIndex to 0, which it already was, so nothing changes. The text stays empty, and the query still runs with "%". Any other entry is a real change, which is why only the first one fails.

I want the combos to be truly unselected, so I will set SelectedIndex to -1 for both. That also clears the displayed text. I could instead patch the Text in a selection handler, but that treats the symptom and leaves the two properties out of step. cbRaktar gets the same fix because it is cleared the same way.

The test should open ucListaRogz and set cbTarhely.SelectedIndex to 0. It then checks that the Text reads "T1" and that clicking button2 gives ids 1, 2 and 4. The existing checks after Indul, which expect all four rows and "Sorok száma: 4", stay in place.